The frequency-domain convolution helper, and several processing classes that work with it, refer to type and member names that the rest of the project probably no longer provides under those names. The image type the helper casts the page's DIB to, the 2D FFT routine it calls, the FreqIP caller's entry point, the page verifier and the light-glow job methods are all affected. The project should build again, with convolution, page verification and the glow effect behaving exactly as before. Until then these processing paths cannot be used.

Apply casts page.DIB with "as GenericImage", then reads Width, Height and ChannelCount from it. It runs the padded data and the kernel through a forward 2D FFT with UNITY scaling, multiplies them point by point, and runs an inverse transform with N scaling. It calls FFTProcessor.Transform2D with FFTDirection values for this. Those names probably no longer resolve. The page's DIB is most likely an Annotations.Model.AlignedDib, and the 2D transform and its direction enum probably live under A as FourierTransform.Transform and TransformDirection. I will point the cast and the three transform calls at those. The argument order, the scaling methods (UNITY forward, N inverse), the false flag and dimensions[0]/dimensions[1] all stay as they are, so the amplitude argument in the comment still holds.

The cast needs care. With "as", a DIB that is not an AlignedDib gives null, and the next line fails on image.Width. The current code has the same shape, so I am not changing the behaviour. Still, I should check that AlignedDib really is the DIB type every raster page the callers pass in carries, and that it exposes the same Width, Height, ChannelCount and pixel accessors the rest of Apply uses further down.

Other code has to follow. The FreqIP caller, which holds syncRoot around the call, should invoke ConvolutionFilter.Apply directly instead of going through DCE.A. VerifyRasterPage should call Verifier.IsPageFull. The glow code in ImGearEffects should call WYD's D and E in place of DoJobs and PreviewSingleJob. I still need to confirm that those are the correct members. A test should convolve a small page with an identity 3x3 kernel and expect unchanged pixels, compare a blur against a direct spatial result with addSource both off and on, and exercise the lights-glow preview path.